Writing an empty set of rows to a client-side table in the org database currently still opens the database file and does work. It probably creates the file or table as a side effect even though nothing is stored. An empty write should do nothing at all. That way a table, or the file, only appears once there is real data to keep.

Today `OrgLocalTable.Write` always opens a `SQLiteConnection` to the org database path, whatever `rows` holds. The class comment says a table is created on first write. Going by that comment, clearing favourites or saving a group with no members probably still leaves a new empty table, and perhaps a new file, behind. Reads already treat a missing table or file as giving no rows, so creating them achieves nothing and only changes state on disk. I'll return early when `rows.Any()` is false, before the connection is opened, and reword the summary to say the table appears on the first write of rows.

One edge case matters. `rows` is an `IEnumerable`, and `Any()` pulls the first element. A lazy sequence is then enumerated twice, so I still need to check how callers build it. I also need to look at what `Write` does further down with an existing table. If it replaces the table's contents, returning early on an empty set would leave old rows in place instead of clearing them, and a caller that relies on that clearing would break. Tests should check three things. An empty write against a missing file must create neither the file nor the table. A non-empty write must still create the table and store the rows. Any clearing behaviour callers depend on must still work.